The fetch tests drive the store-and-month range form and press F12 while nothing guarantees which form has keyboard focus. With no window manager, focus is not reliably on the range form or on the sheet that opens. Tests acting on the sheet may then misbehave. RunMonth should hand back a sheet that truly has focus, so later key presses land where a user's would.

Right now RunMonth fills txt店舗From and txt年月From on the range form inside Run. It posts cntFkey_Down_Chk(12) and returns whatever mFrmSK5015_店日別売上表 WaitFor yields. Nothing sets the X input focus. Under a bare X server, the active form is therefore whatever happened last. Real key input sent through the X server, which the driver is gaining as PressKeys, would then go to the wrong window. Focus-dependent behaviour on F12 could also differ from a real session.

I'll call the driver's new HoldFocus on the range form before posting F12. That sets X focus and waits until Form.ActiveForm is that form. I'll call it again on the sheet once it appears, so callers get a focused sheet. Focus is set from the test rather than by stealing it inside the program, because without a window manager it stays put across dialogs. RangeTests needs the same treatment before its F17 post. A test should pin down that keys pressed after RunMonth reach the sheet.